Expression literals in script forms can be written with double quotes or single quotes, but the quote-stripping helper only removes double quotes. Single-quoted literals keep their quote marks as part of the value. Both styles should yield the same bare text, and a closing quote should be removed only when it matches the opening one.

Today the helper returns an empty input unchanged. Otherwise it drops a leading '"' and then, separately, a trailing '"'. So 'abc' comes back with its apostrophes. A string like abc" also loses its trailing double quote even though nothing opened it, because the two checks don't know about each other. I'll take the first character as the opening quote and accept either '"' or '\''. I'll drop the last character only when it equals that first character, so the closing mark has to pair with the opening one. That's better than adding a parallel pair of single-quote checks, which would keep the unpaired behaviour and also strip mixed pairs.

A test should cover "abc" and 'abc' both returning abc. It should also check that "abc' keeps its trailing apostrophe and that an empty string comes back unchanged. Separately, the using for PelreRen.DAL looks unneeded here. Removing it probably needs a build check to confirm nothing in this file still relies on that namespace.